The timeout set through the Extras menu is checked only in the project data, not in what the communication actually uses, so nothing pins down that the new value takes effect at once. The UI tests also start the program without clearing the last opened plant, so a run can reopen a plant left over from an earlier test. Both need fixing so the tests stay reliable and cover what the user depends on.

The Extras test sets the timeout through MenuExtraTimeout with 999999, which lies above the maximum, so it expects the clamped value 120000. Today it asserts only the project's CmdM_SendCmdTimeout value. Whether Registry.Daten.CmdM_SendCmdTimeout, the value the communication reads, also changes at once is never checked. I read that value right after the dialog closes, store it under "RegTimeout", and assert 120000, with a comment that the communication takes the new timeout at once. Making that assertion pass probably needs a production change so the dialog writes the value through, and that still needs a look. Reading it before SaveToDB and RemoveProjekt matters, so the check shows the immediate effect and not a value loaded later.

Several tests already delete the "Open1" value under HKCU\Software\IXRIRIO AG\GrafPro before constructing AppMainForm, so the second start phase does not reopen the last plant. Others, this one included, do not, so their result can depend on which test ran before. Rather than copying the registry code again, I move it into a static OhneLetzteAnlage on Hauptfenster and call it before every new AppMainForm. The Online test also has to tolerate the start-up note about GProAnlageVisualization.dll now that its start is isolated.